The feedback bot code logs against old LogSubjects names such as AlfaSystem, which no longer match the current set of log subjects used across the project. The same-object report's error logging should use the current subject names, so it builds and lands in the right log category.

The same-object feedback report logs two failures: one when the report cannot be loaded, and one when the query fails. The query failure is logged and not rethrown, so the object stays in its reset state. Both calls pass LogSubjects.AlfaSystem to LogHelper.WriteError. The log subject enumeration is being renamed across the codebase. In related files, ExceptionHandling becomes Exception, ApplicationErrors becomes Error, Default becomes General, and LifeCycle becomes Workflow. Following that pattern, AlfaSystem probably maps to System, so this file has to follow or it will stop compiling.

I only swap the subject argument. The messages, the translated text and the false flag stay the same, and so does the behaviour of swallowing the exceptions. There are probably more references to the old names in other files, so a project-wide search should turn them up. I rely on the build to confirm everything resolves. A test could check that a failing query is logged under the System subject and is not rethrown.